The printing dialogs give their OneVoice command buttons (OK, Cancel, Properties) style values that no longer match the current CommandButtonStyleEnum, which now uses StdCommandButton for standard command buttons. The old values keep the designer code from matching the updated control library. The dialogs need to build again against the current OneVoice library, and their buttons should keep the standard command-button appearance.

In this dialog's designer code, _CancelButton and _OKButton both set CommandButtonStyle to CommandButtonStyleEnum.Normal. The same pattern shows up in the printing subsystem's other dialogs. One has _OK and _Cancel set to Normal, and another has _PropertiesButton set to Wide. The OneVoice control library now names the standard style StdCommandButton, and it is probably the only member that fits an ordinary dialog button. So the fix is to point these assignments at StdCommandButton. I'll leave anchors, fonts and images alone. Both buttons here keep DialogResult.Cancel, which looks odd for the OK button, but that isn't part of this work.

I could edit the forms in the designer and let it rewrite the files. That risks reshuffling resources and unrelated lines, so I'd rather replace the one enum member in InitializeComponent directly. Other parts of this same library update, such as renamed PageLayoutModel enum members and the Skinning namespace import, are handled in their own files. I still need to search the solution for any remaining uses of Normal or Wide. The check that matters is that the project compiles and that each dialog opens with correctly sized standard buttons. OK and Cancel should still sit at the bottom right.